The speed-up particle should sit 2 units short of the character's skin, measured from its default local Z. Today it does not hold that position from frame to frame: it jumps back and forth instead of staying put. It should stay steady while the effect is active.

Every frame, the loop measures the distance from the particle's current world position to the skin, subtracts 2, and then sets the local Z to `_defaultParticlePositionZ + dist`. The measurement starts from wherever the previous frame left the particle, so the result feeds back on itself. Once the particle is about 2 units from the skin, `dist` falls to roughly zero and the particle snaps back to its default. The next frame pulls it forward again. The comment already says the distance is measured from the default local Z, so the code should match that. Each frame I work out the world position of the default point by calling `TransformPoint` on the particle's parent with (0, 0, `_defaultParticlePositionZ`), and I measure from there. Because the start point no longer depends on the particle's last position, the result settles.

This relies on `transform.parent` being non-null. It probably is, since local positions are used throughout. It also still assumes the skin lies roughly along the parent's local Z, because `Vector3.Distance` gives no direction. A test should check that, with the skin held still, the particle's position stays the same across several frames and ends up 2 units short of the skin.